When the desk updater runs as a 32-bit process on 64-bit Windows, the msiexec it launches for rescue reinstalls and for uninstalling by product code is probably the 32-bit copy rather than the native one. Both paths should start the machine's native msiexec, so installs and removals behave the same whatever the process bitness.

The rescue step builds the msiexec path as Path.Combine(Environment.SystemDirectory, "msiexec.exe") and passes it to MilelixDeskUpdater.RunElevated, whether it is reinstalling the previous version or installing the 32-bit one for RescueStep.OtherArchitecture. The uninstall command that runs "/x" with the product code builds the same path. In a 32-bit process on 64-bit Windows, WOW64 file system redirection probably sends a System32 path to SysWOW64, so we launch the 32-bit msiexec. The target architecture of the package does not change which msiexec we want. It should always be the native one.

I will route both call sites through NativeServerReach.System32 rather than patch each with its own Sysnative check, so the rule lives in one place. I still need to confirm that helper maps to Sysnative only when the process is 32-bit on a 64-bit OS, and that it leaves 32-bit Windows and native 64-bit processes alone. Other places that combine Environment.SystemDirectory to launch system tools probably need the same treatment. A test should check the resolved path for each bitness combination and that the arguments passed to RunElevated are unchanged.